Workflow conditions name the same ideas in different ways. Some mark an equality operator as ConditionOperatorEqualIs and others as IsEqual. Some declare the display type as Select and others as Dropdown. The condition editor and anyone writing conditions then have to deal with duplicate names for one concept. I want every condition, CustomerState included, to use one consistent operator pair and one dropdown display type.

CustomerState declares ExpectedStateId with ConfigurablePropertyDisplayType.Select. Its operator is limited to ConditionOperatorEqualIs or ConditionOperatorEqualIsNot. Evaluation compares the expected and current StateId and returns the result as-is only when the operator equals ConditionOperatorEqualIs, inverting it otherwise. Sibling conditions such as CustomerStatus and ApplicationIntent follow the same pattern. The rescore, step-status and treatment-code conditions instead use IsEqual/IsNotEqual and Dropdown. I'm converging on Equals/NotEquals and DropDownList everywhere rather than picking one of the existing spellings, so that no condition keeps a legacy name.

The evaluation logic stays as it is: anything other than Equals still inverts the match, including an unset value. The comments still mention EqualIs, so I should probably reword them to match the new names. Persisted operator values probably map by numeric value, so I need to check that the enum members keep the same values and that the old members are removed only once nothing references them. A test should confirm that Equals returns the direct match and NotEquals the inverse for CustomerState, and that a null CurrentCustomerState still takes its early path.